In UIHomeManager's panel switching, the Main, Menu and ComebackLoginBonus cases use locals with meaningless numbered names (instance, instance2, instance3, showObjects2, hideObjects3) for the same roles. Readers have to check which number belongs to which case, and the three branches look less alike than they really are. Please give these locals consistent, descriptive names so each case reads the same way. Behaviour must stay exactly the same: the same objects are shown and hidden, with the same titles and callbacks.

Each case of the panel switch fetches SingletonMonoBehaviour<GlobalNavigatorController>.Instance into a local. It builds a four-element GameObject array of MainPanel, the battle menu's gameObject, Background and BackgroundDot, then starts the navigator's SwitchPanel coroutine. In Main that array is the set to show. In Menu and ComebackLoginBonus it is the set to hide. The locals carry numeric suffixes that track nothing about their role: instance2 and showObjects2 in Main, instance and hideObjects in Menu, instance3 and hideObjects3 in the comeback case.

Every case body is already wrapped in its own braces, so each local is scoped to its case block. That lets me use the same name in all three, with no suffixes and no clash. I'll call the controller navigator, since that says what it is better than instance. The array gets showObjects where it is shown and hideObjects where it is hidden, which matches the parameter order SwitchPanel already takes: objects to hide first, then objects to show. Menu already uses hideObjects, so that one stays.

I could go further and pull the repeated four-element array or the navigator lookup into a shared helper. That would change structure, not just names, and the three cases differ in titles, back callbacks and completion delegates. So I'm keeping this a pure rename and leaving any extraction for later.

The main risk is a stray reference to an old name left inside a delegate body or later in the same case. The compiler would catch that, but I'll still scan each case to the end of its block. The inline comment about the "CanvasGroup"/"Untagged" tag in the Main completion delegate doesn't depend on these names. No other file should need changes because these are locals. There is no behaviour change to pin down in a test. The check that matters is that the project compiles, and that switching between Main, Menu and ComebackLoginBonus still shows and hides the same objects with the same header titles.